After a stage clear, the player's stored entry for that stage keeps its old clear count and best score. As a result, the song goals pop-up on a first clear does not open, and the music select shows a stale best. The player's stage data should reflect the close's result as soon as the live ends.

When the stage/close response is parsed, the code already copies several parts of the close into the player. It updates the music video release info from close.MusicVideoList, and it copies the event soul total from close.EventSoulDataList. It never touches player.StageList, though. The close carries a StageInfo with the fresh clear count and bests. Anything that builds songs from the player's stages after a live therefore still sees the pre-play values. That includes the result's song goals pop-up and the music select's MusicSet.

I plan to find the entry in player.StageList whose StageInfo matches close.StageInfo on MusicId and Difficulty, then replace its StageInfo with the close's. Replacing the whole object is simpler than merging individual fields, and it is correct because the server's StageInfo represents the stage after the play. There are edge cases. The close may be null, or it may lack StageInfo. The player may also have no matching entry. In all of these I leave the list alone rather than appending an entry, because the list's shape probably comes from elsewhere and still needs a look. A test should run two closes on the same stage. The pop-up should open only when the clear count is 1, and the song's clearCount and highScore should match the close each time.